The extended cursor component has several bugs. When a cursor is loaded from a local (form) resource, its stream data does not get serialized, so the cursor is lost after a designer save and reload. Subscribers to the handle-created and handle-destroyed events fail when the event is raised, because the sender is never passed to them. Loading from a file reads from the stored cursor location when it should use the resolved local path. A null cursor folder part is also not treated as empty. All of these should work correctly.

The stream-data property getter only returns an ExtCursorFileStreamer when _LoadFrom is None and a stream exists. A cursor taken from a local (form) resource has no file path or resource name that can persist it, so its bytes are never written out and the cursor disappears after a round trip through the designer. The comment says file and resource sources persist through their own properties. Local resources are probably meant to be stored as stream data too, so I widen the check to accept LocalResource as well as None. I leave the existing non-short-circuit & against the stream check as it is.

The handle-created and handle-destroyed raisers call DynamicInvoke with only an EventArgs. Standard handlers take a sender and an EventArgs, so a single argument gives a parameter-count mismatch. I pass this as the sender. In the file-loading path, LoadCursorStreamFromFile is given _CursorLocation, but the LocalPath property probably resolves relative or design-time locations to a real path. Passing the raw location can fail and clear the cursor. I switch the call to this.LocalPath and keep the fallback to ClearAll. I should check that LocalPath cannot throw when the location is unset. In the folder-matching loop, comparing lsCursorFolderPart to "" misses null, which could make the loop go on instead of breaking, so I use string.IsNullOrEmpty.

Tests should cover four things. A cursor loaded from a local resource should expose non-null stream data. A subscribed handler should receive the component as sender when the handle is created and when it is destroyed. A relative file location should still load through LocalPath. A null folder part should end the matching loop.